Stage modes are named two different ways across the UI. The stage target panel uses one set of mode names, while the banner text and other scripts use a second set with different and sometimes misleading names. It is hard to tell which name means which kind of stage. The stage mode names in StageManager are being unified into one set. The target panel needs to use that set so it still compiles and shows the same goal object and text for every stage type. Nothing the player sees should change.

Right now the target panel's setup switches on StageManager.GetInstance().StageMode. Its case labels are one family of constants: MODE_SCORE, MODE_MUD, MODE_GATHER, MODE_FIND_DIAMOND, MODE_MUSHROOM_RECAPTURE, MODE_MONSTER, MODE_EGG, MODE_FLOWER, MODE_PIG, MODE_BOSS, MODE_RESCUE_UNDER_CAPTURE, MODE_RESCUE_FROM_MUD and MODE_COLOR_SEQUENCE. Each case moves the matching target object to the local origin, and every case but boss fills its label. Most cases also append a "You have N moves" line when StageMoves is above zero. The banner script switches on the same StageMode with a different family, such as STAGE_MODE_OVERCOME_AND_REACH_SCORE and STAGE_MODE_RESCUE_GIRL. Having two vocabularies for one value is the real problem. Some of those names have little to do with the stage they stand for.

StageManager is moving to one STAGE_MODE_* set: SCORE, MUD_CLEAR, GATHER, DIAMOND, MUSHROOM, ENEMY, EGG, FLOWER, PIG, BOSS, RESCUE, RESCUE_FROM_MUD and COLOR_SQE. I could leave old names in StageManager as aliases so this file builds untouched. That would keep the confusion the cleanup is meant to end. It could also let new code pick up either spelling again. So I will point every case label in this file at the unified names and leave the case bodies alone.

The mapping has to be exact, because the switch is the only link between a mode and its panel. Score, mud, gather, egg, flower, pig, boss and rescue-from-mud are direct. Five need care. MODE_FIND_DIAMOND becomes STAGE_MODE_DIAMOND, and its label still reads "Bring ... keys to the bottom." MODE_MUSHROOM_RECAPTURE becomes STAGE_MODE_MUSHROOM. MODE_MONSTER becomes STAGE_MODE_ENEMY. MODE_RESCUE_UNDER_CAPTURE becomes STAGE_MODE_RESCUE. MODE_COLOR_SEQUENCE becomes STAGE_MODE_COLOR_SQE, abbreviation included, because that is how it is spelled in StageManager. The banner script maps its own old names onto this same set, and the two files should agree on which constant means which stage.

C# case labels must be compile-time constants with distinct values. If StageManager gave two unified names the same value, or dropped one I use, this file would fail to build rather than misbehave at runtime. That is useful, but I still want to confirm in StageManager that every name exists with the value the old one had. If a value shifted, saved level data that stores a mode number would probably land on the wrong panel. The gather case has a nested switch that seems to read other state. I am not touching it, but it should still be checked to make sure it uses no old mode names.

Other scripts that read StageMode or compare against the old names probably need the same treatment: game-over checks, scoring, and level loading. A project-wide search for "MODE_" under StageManager should find the rest before the old constants go away. The label texts differ between the panel and the banner ("keys" versus "MagicBeans", "moves" versus "lines"). That is out of scope here, and I will keep both as they are.

A test should set StageManager's StageMode to each unified value in turn and run the panel setup. It should check that exactly the expected target object sits at the origin and that the label text matches. It should cover the moves line both with StageMoves above zero and with it at zero. The boss case sets no label, so that test only checks the object position. A second check should confirm the panel and the banner pick the same stage type for each value.